The payment method model cannot say whether a billing slip issued with that method needs the business partner's collection authorization. Each payment method should be able to carry that yes/no setting, so slip generation can refuse or flag partners who have not authorized collection for those methods.

Right now the payment method entity maps only standard columns such as Active, plus the derived TipoDePagamento, so nothing records whether the method depends on the partner's collection authorization. The partner side already stores AutorizacaoDeCobraca as a SimNaoEnum value. I'll map a user field, U_VerificarAutorizacaoCobranca, as an int, and expose a [NotColumn] SimNaoEnum wrapper over it. That mirrors how the partner's value is stored, so the two can be compared directly. I'm not using a string flag like Ativo, because that would force string-to-enum conversions wherever the two values meet.

The field has to exist as a user-defined field in the database. The boleto generation logic then needs to read it and check the partner's authorization. That logic is probably elsewhere and still needs a look. A null or absent value will likely read as 0, so I need to confirm what SimNaoEnum value 0 maps to. A test should pin the enum round-trip in both directions and confirm the mapping reads the column.